On the residence pages (the monthly setting page, the all-residents page and the per-resident page), the month label and box, the date box and the "expand from last month" button sit behind the date panel that the form adds first. Users cannot click them to choose a month or a day. These boxes need to stand in front of the panel so that the pages work again.

In WinForms, a lower child index means the control is drawn on top. The form adds the date panel My日付表示パネル1 first, so it covers the controls that these pages place over it. In c利用管理_居住利用_共通_全利用者, the setup calls 初期処理前_コントロール全表示 and then goes straight to the cmb基準年月 click handler. Nothing changes the z-order, so the title, lbl基準年月, cmb基準年月, date対象年月日 and btn前月からの一括展開 stay hidden behind the panel. I could reorder the form's designer or hide the panel on these pages, but the form is shared and other pages probably rely on the panel. The narrowest fix is to call BringToFront on just these controls in the page's own setup, right after the show-all call. The per-resident page, c利用管理_居住利用_個人別, needs the same for lbl基準年月 and cmb基準年月, probably in its own file.

The test should start each page and check, for each control, that its child index in the client form's Controls is below the panel's index. This relies on the controls being direct children of the form, since GetChildIndex throws otherwise. The all-residents page runs in two modes chosen by the PageNo field on TelmeVik.Run. With PageNo 0, the test checks the month combo and the expand button. With PageNo 1, it checks the date box. The title label is brought forward as well but does not need pinning.